When an operator adds or removes proxy score, the entered amount is multiplied by the configured change scale. A large amount can overflow 64 bits and silently wrap, which yields a wrong or even sign-flipped score transfer. Such inputs must fail instead of producing a bogus value.

Today changeScore is computed by converting proxyScoreAdd or the negated proxyScoreReduce with Convert.ToInt64 and multiplying by Convert.ToInt64(SystemSetHelper.GetChangeScale()). The multiplication runs in an unchecked context, probably the project default. So a big but parseable input times the scale can wrap around past long's range. A wrapped value could even turn an add into a subtraction before it reaches bllProxyInfo.TransProxyScore. Convert.ToInt64 already throws on strings that don't fit, but nothing guards the product.

I'll wrap the whole expression in checked(...) so the product throws OverflowException. The line sits inside the existing try, so the exception should reach that try's handler and not a transfer call. Whether that handler shows a sensible message still needs a look. Turning on project-wide overflow checking would be broader and could change other arithmetic, so I keep it local. The same expression shape appears in several other score pages (uo_order, userOperateNum, transScore, sAmountToTrans, and so on), and I'll apply the same fix to each of them. A test should pin down that a normal amount gives amount times scale, and that an amount whose product exceeds long.MaxValue (or goes below MinValue when reducing) throws and never calls TransProxyScore.